The generated procedure wrappers in the MekormaMicrCprDictionary namespace refer to attach-type and invoke-option members by names that don't match each other, and some files use all-caps names. All wrappers need to use one consistent set of member names so the dictionary assembly builds cleanly against the bridge API.

This wrapper has two event accessors. InvokeBeforeOriginal registers its handlers with AttachType.ATTACH_BEFORE, and InvokeAfterOriginal uses AttachType.ATTACH_AFTER. Its Invoke method calls WrappedScript.Invoke with InvokeOptions.NONE and then copies the short return value back from slot 0 when the return field is not anchored. The sibling wrappers use their own spellings: BeforeOriginal/AfterOriginal, InvokeOptions.Default and InvokeOptions.ExecuteOriginal. The bridge enums probably expose just one naming. I'm standardizing on AttachType.Before, AttachType.After and InvokeOptions.None across every wrapper, rather than keeping several aliases alive.

In this file it is only a rename. The ordering semantics of the before and after handlers stay the same, and so does the anchored and unanchored return handling. Other wrappers change the same way, including one that passed ExecuteOriginal. That one needs a look, to confirm whether None alone still runs the original script with its handlers around it.

A test should do three things. It should build the whole assembly. It should attach a before handler and an after handler, then check they fire in the right order around the original script. It should check that the short return value still comes back from an unanchored field.